The test suite creates its certificates three separate times. The certificate tests, the stdio protocol tests and the signer tests each build keys and certificates with BouncyCastle in their own way. Two of them also have their own code to place a certificate and its key in Mono's CurrentUser stores and remove it afterwards. The copies have already drifted apart in key size, serial numbers and extensions. Any fix to how Mono finds a stored key has to be made in more than one place. I want one shared way for every test to obtain certificates, with the same test coverage as today.

Right now the certificate tests hold their own NewKeys and MakeCert helpers and an AddToStore method. AddToStore imports the private key into an RSACryptoServiceProvider whose container is named by the hex SHA-256 of the certificate's to-be-signed part, since that is where Mono's store looks for the key. It then adds the certificate to a CurrentUser store and records it in two lists, which Dispose walks to remove the certificates and drop the persisted keys. The stdio tests repeat this through a nested StoreCertificate class. The signer tests build a self-signed certificate through PKCS#12 in CreateCertificate. None of these share code, and they already differ: the stdio and signer certificates use serial number one, and the signer key was generated at 2048 bits where the others use 1024.

I'll move the generation into a static TestCertificates class. It holds the shared SecureRandom, NewKeys, MakeCert and WithPrivateKey, the last being the PKCS#12 route that the signer tests need. The store handling goes into a disposable TestStore with Add and AddSigner. I'm choosing a helper class that each fixture owns over a common base class because the three fixtures already have different lifecycles. The certificate tests also run an HttpListener in their constructor and Dispose, and the stdio test only needs the store inside a using block. A field plus a call to _store.Dispose() fits both cases without forcing an inheritance shape.

MakeCert's issuer, issuer key and CRL URL become optional parameters. Every call site that passes three trailing nulls, such as the self-signed CA, the expired signer and the keyless one, then reduces to the four required arguments. The OCSP tests still pass issuer, key and both URLs explicitly. With a using static import of TestCertificates in the certificate tests, the existing calls to NewKeys and MakeCert stay unchanged apart from the shorter argument lists. I'll keep the static Random field there pointing at TestCertificates.Random, because the OCSP answer builder in that file probably still uses it.

There are side effects to consider. Certificates from WithPrivateKey come from MakeCert, so they gain a random serial and, being self-signed, the critical CA basic constraint. The signer certificate also drops to 1024 bits, because NewKeys is the only generator. I need to check that the PDF signing and timestamp assertions don't depend on key length or on the certificate being a non-CA. The stdio certificate is made by AddSigner and probably goes through MakeCert too, so the same applies to it. That test now reads the public key via cert.GetRSAPublicKey() on the returned X509Certificate2 rather than through a Public field. TestStore must remove a certificate added without a key, like the CA placed in the CertificateAuthority store, and must only clear key containers it actually created.

Beyond the three test files, everything that used the removed usings has to compile against the new helper: the Generators, Parameters, Math, Pkcs and X509 namespaces now live in the shared file. The test project file probably needs a look to confirm the new source is included, depending on whether it lists sources explicitly.

No new tests are needed, because the point is that behavior holds. The whole suite should still pass as it does now. In particular, GetCertificates has to list a store certificate with a key and leave out the keyless one, which proves the key container naming still matches Mono. The stdio signature has to verify against the store certificate's public key. Each run should also leave no test certificates behind in the CurrentUser My or CertificateAuthority stores.